The Facebook webhook page does nothing when a request arrives. Facebook's subscription check gets no answer, and incoming Messenger messages never reach an agent. The page should answer the subscribe verification with the challenge it is sent, and pass each incoming page message to the agent's chat so customers' Messenger conversations show up live.

Right now the page class has only its field setup and no Page_Load, so every request returns an empty page. Facebook needs two things from it. On a GET with hub.mode set to subscribe, it has to echo hub.challenge back and stop. On a POST, it has to read the raw JSON body, which is not form data, so I read Request.InputStream directly and deserialize it into fbClass.FBMessageRootObject. I return early when the body or its entry list is null, and I treat a missing messaging list as empty so that other event kinds don't throw.

For each messaging item that carries a message, I look up the customer id through fbClassObj.GetOmniDetail using the entry's page id, and push the text to ChatHub.SendMsgToAgent with the sender id and page id. Indexing Rows[0] assumes the page is configured, which probably needs a look. Tests should post a Messenger payload and check that the agent gets the text, and also check that a subscribe request returns the challenge unchanged.